When the login screen reports a successful login and then closes its host shell, the installer sees the login as cancelled. The Ok outcome must survive the shell closing, while every other way of closing the shell must still release the waiting installer.

The constructor subscribes ParentForm_Closed to _parentForm.Closed so that any close of the shell sets _modalEvent and the installer never stays blocked. The success path stores the result, sets _modalEvent, disables the view and then calls _parentForm.Close() itself. That close raises Closed. ParentForm_Closed probably writes Cancel into the result, so the Ok just reported is overwritten. Depending on when the caller reads the result after the event fires, the installer sees Cancel.

I'll unsubscribe ParentForm_Closed just before calling Close on that path. That is narrower than adding a "result already reported" flag inside the handler, and it matches the sibling view, which unhooks in its button handlers. The event is already set at that point, so nothing is left waiting. I also need to reword the constructor comment, because Close on this path no longer reaches the handler. A test should close through this path and check that the result is Ok, and close the shell directly and check that it is Cancel and the event is set.